Two movement bugs. A rotated crocodile walks the wrong way, because its forward step is turned by its own rotation a second time. A military vehicle with no audio source breaks when the game pauses or resumes, and it should keep driving its waypoints.

In CrocodileBehaviour, the walk step calls transform.Translate with transform.forward. The default for Translate is Space.Self, so a direction that is already in world space gets rotated again by the crocodile's own rotation. Any crocodile not facing along world z therefore drifts off its heading. The current test only checks that Sleepy's z ends above 20, which is loose enough to hide this. Passing Space.World is the smallest fix and keeps the existing speed and deathFlag handling as they are. The test should then pin the z position exactly, to 17 within 3 decimal places.

MilitaryVehicleBehaviour touches audioSource in both the pause and unpause branches with no null check. A vehicle built without an AudioSource probably fails there. I'll guard both uses rather than require every vehicle to carry an audio source. The navAgent.speed handling stays the same. The test builds a bare vehicle with a NavMeshAgent, the existing waypoints and an empty wheels array. It toggles pause with Escape twice and asserts the vehicle still progresses past z 20.